The medication master data access can read a provider's custom dosage order but has no way to store one. When a provider prescribes with a custom sig, that dosage order has to be saved so it can be read back later, and it must be saved in the same transaction as the patient medication that refers to it, or on its own connection when there is no transaction. New orders need an id handed back to the caller. Saving an order that already has an id should replace the stored one.

Right now the medication master data access only reads. GetDeaId runs a command and takes a scalar. According to its role, GetCustomDosageOrder reads the custom_dosage_order table into a CustomDosageOrder. Nothing writes that table. Patient medications carry a CustomDosageId, and the patient medication data access writes custom_dosage_order_id. So adding or renewing a medication with a custom sig would point at a row nobody stored. I need a save operation on the data access contract and on its implementation.

The write has to land in exactly the columns GetCustomDosageOrder reads, so a saved order round-trips. The order keeps quantity, interval and duration as strings that may hold a range. I run each one through the existing ParseHighLowValues into low and high doubles, and skip the empty ones so they stay zero. The interval needs care. For a frequency interval (Interval.FrequencyInterval, a number of doses per unit) the values go to frequency_low and frequency_high, and the interval columns get zero. Otherwise they go to interval_low and interval_high and the frequency columns get zero. The interval unit and the duration unit are written as lowercased enum names. I leave the duration unit blank when there is no duration, so the reader does not see a unit without a value. GcnSeqNo is a string on the contract and an int column, so I use int.TryParse, which leaves 0 when the text is not a number. Null strings become empty strings so the insert never binds a null where the reader expects text. The dose form amounts are formatted with the invariant culture so a server locale cannot turn the decimal point into a comma.

For the id, I use the order's UniqueId when it has one and a new Guid when it is empty, and I return that id. The caller can then set CustomDosageId on the medication. I could look the row up first and choose between UPDATE and INSERT. A DELETE by dosage_order_id followed by the INSERT is simpler: it handles both cases with one pair of statements and leaves exactly one row per id. Both statements must run atomically. Otherwise a failure between them would lose the existing order.

For transactions I follow the convention the new patient medication data access uses. Guid.Empty means I open my own DatabaseClient on the main database, begin a smart transaction, run both statements and commit. Any other id means I take the client from SmartTransactionManager.GetDatabaseClient and run the statements there, leaving commit or rollback to the owner. That way the engine can save the dosage order and the medication together. The operation is marked TransactionScopeRequired = false because transactions are handled through the smart transaction. SmartParam and DatabaseClient need the GalraNo.iFX.Data namespace imported.

Callers still need a look: the patient medication engine's add, renew and update paths should call this before writing the medication, passing their transaction id. Whatever else implements or proxies the data access contract has to gain the new operation.

Tests should pin the following down. A frequency order and an interval order each save and read back through GetCustomDosageOrder with the right low and high values in the right columns. A range like a low–high quantity splits correctly. An empty UniqueId yields a fresh id that is returned. Saving again with that id replaces the row instead of adding a second one. An order with no duration reads back with an empty duration unit. Inside a caller's smart transaction, a rollback leaves no row behind.